The catalogue lookups in this data-access class (manufacturers, models, parts, versions, equipment and the other lookups that follow them) share one Oracle connection held by the class. Each lookup currently tears that connection down when it finishes. The first query on an instance works, and any later query on the same instance fails because the connection has already been disposed. Callers should be able to run several lookups in a row on one instance. Each lookup should still release the database resources it creates itself, so nothing leaks.

Each of these lookup methods builds a query string, such as the AMMANUFACTURER query filtered by `:inCountry` or the AMMODEL query filtered by country and `AMMANUFACTURER_FK`, and runs it against `orclConn`. Judging by how it is used, `orclConn` is an instance field rather than something created inside the method. The body sits inside `using (orclConn)`, so the connection is disposed as soon as the block ends. The `finally` block then calls `orclConn.Dispose()` and, after that, `orclConn.Close()`. Calling Close after Dispose is backwards, and by that point the object has already been disposed by the `using` statement.

The cause of the failure is ownership. A method that borrows a shared connection disposes it as though it owned it. The first call on an instance succeeds. The second call finds a disposed connection and throws. That exception then passes through the existing catch, which rewraps it as `new Exception(ex.Message)`, so the caller sees only a message with no clear sign of which earlier call closed the connection. Meanwhile, the `OracleCommand` each method creates through `orclConn.CreateCommand()` is never disposed. The resource that belongs to the method is never released, while the one that does not belong to it is.

The code suggests an easy alternative: create a fresh connection inside each method and keep `using` on it. I am not taking that route here. The connection comes from the class, and replacing it would mean moving connection-string handling into every method and changing how the class is built, which is wider than this fix needs. Instead I move the `using` onto the command, `using (OracleCommand dbCommand = orclConn.CreateCommand())`, and drop the `finally` blocks that dispose and close the shared connection. Each method then cleans up only what it created, and the connection outlives a single query. Who closes the connection at the end is now a question for the class as a whole. I still need to check how the class is constructed and torn down, and probably make sure it closes the connection once, when the instance is finished with.

The five methods whose opening is visible get the command `using`. Four more lookups further down also have the same `finally` disposal, and I drop it there too. I have to look at their bodies to confirm they do not still wrap `orclConn` in a `using` statement. If they do, they need the same switch to a command-scoped `using`, or the original bug survives in them. I also need to check whether the connection is opened before these calls. Until now each method may have relied on whatever state the connection was in on first use. With a long-lived connection, opening it once, or opening it only when it is closed, has to be handled by the owner rather than left to chance.

Several edge cases need attention. If a reader or adapter is created from the command inside the block, it should be finished before the command is disposed. That already holds, since `dt` is filled inside the block and returned after it. If a query throws, the catch still rethrows, and the connection now stays usable for the next call instead of being left disposed. Concurrent calls on one instance would share one connection; I don't intend to make the class thread-safe, but callers should not assume it is. No other files change alongside this one, so any callers or owner that manage the connection's lifetime still need to be kept consistent with it.

A test should call two different lookups in sequence on the same instance, for example manufacturers and then models for the same country, and assert that both return data without an exception. A second check should confirm the connection is still usable after a lookup that failed. A third check, if the owner gains a dispose path, should confirm the connection is closed exactly once when the instance is disposed.